The Loaded handler in the password login view is named as though it runs only on the first load. Its own doc comment says it runs on every Loaded event. The name misleads readers, and it should be renamed so it describes what the handler actually does.

The constructor subscribes a handler to Loaded and another, OnUnloaded, to Unloaded. The Loaded handler only calls Username.Focus(). It is never unsubscribed inside itself, so it fires every time the control loads. Its summary comment already says it runs on every Loaded event, not only the first. The name OnFirstLoad contradicts that and invites someone to rely on one-time behaviour, such as putting initialization there that shouldn't repeat. I could make it actually one-shot by detaching inside the handler, but refocusing the username box each time the screen reappears seems to be the intended behaviour. So I'll rename the method to OnLoaded instead, which also pairs it naturally with OnUnloaded.

The change is only the method declaration and the subscription in the constructor. I should still search the project for any other reference to OnFirstLoad, such as a XAML hookup, though it's a private method. Behaviour is unchanged, so no new test is needed.